In an easy game where the dog is not one of the animals in play, the question for the target animal does not appear. It should show in the target position, so the child sees what to look for and can score by tapping the right animal.

In the `ident` branch, `AnimalController` always moves `question[0]` to the target position (-19, 86, -1). It then hides every `question[i]` from index 1 up to `question.Length`. That only works if the dog, index 0, is the first animal. When the round's `animals` list does not include 0, two things go wrong. The dog's question is positioned even though the dog is absent. The question belonging to the real target, `animals[0]`, gets switched off with the rest. I will index through `animals` instead. I will place `question[animals[0]]` and hide `question[animals[i]]` for the other animals in the round. Questions for animals outside the round are no longer touched here, so I still need to check that they start inactive.

The new test uses `Child()` and a fixed seed, 14, so the dog is left out of the round. It asserts that `pets[0]` is inactive and `questions[1]` is active. It checks that the question's sprite name starts with the category chosen by `game.getRand()`. It then clicks `game.getAnimal(0)` and checks that `points` reads "1".